The building info panel has two problems. When upgrading, its time line does not reliably show how long the next level takes to build. When the upgrade button is refused, nothing happens. It should instead close the panel and offer gems: to finish the job nearest completion if no builder is free, otherwise to cover the missing resources, as the remove button already does.

Today `preInitView` fills `timeLab` from `uide.getBuildingTimeStr()` when `isUp` is true. That probably reflects the current build or level, not the level the player is about to buy. I want the next level's own build time, so I'll read `uide.nextLvlBent` and format its `BuildTimeD`/`BuildTimeH`/`BuildTimeM` with `UIDataUtil.getTimeStrDHM`. A building at its top level has no next entry, so a null must leave the label empty rather than throw.

`clickUpgradeBtn` only closes the view when `uide.isCanUpgrade()` succeeds. A refusal leaves the panel open with no feedback. I'll call `isCanUpgrade` first, since it does the checks and sends the request, and then always close the view. On refusal I'll branch on `UIDataUtil.isEnoughOrder()`: if no builder is free, call `costDiaBuyBuilderView`, otherwise `costDiaBuyResView`. Closing before opening the offer should keep the offer on top. Tests should pin down three things: the builder offer appears while the only builder is busy, the resource offer appears when gold falls short, and the time label shows the next level's time.